The auto-update tests start with a fake registry where the machine-wide uninstall key does not exist. Real Windows always has that key, even when it is empty. Tests should start from the same baseline, so they exercise realistic conditions rather than a state no real machine is in.

The fixture builds a sandboxed registry under a test root in HKCU. CurrentUser and LocalMachine each wrap a subkey of it, and only those roots exist at first. Any code that opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall under LocalMachine therefore finds nothing. On a real machine that key is always there, with or without entries. So the tests either hit a missing-key path that production never sees, or they would need every test to create the key itself.

The fix is to create that key once in the fixture, right after LocalMachine is set up. I dispose the returned key at once, since only its existence matters. I am not adding entries, because tests that need installed products should set them up themselves. Doing this once beats guarding in production code, which would hide a real problem. I should probably check whether any test currently relies on the key being absent. A test should pin that an empty uninstall key behaves like "no installed versions", not like an error.